When the server is started with a log folder and a log level, on its command line or in its config file, the server log ignores both. It takes folder and level only from the instance's registry entries. A logfilepath or ll switch therefore has no effect on where the log is written or how much goes into it. The start settings should win, and the registry should supply the folder only when the start names none.

Today the ServerLogging constructor used for the server reads the log folder from QuanodorRegistryKeyReader.LogfilePath and the level from QuanodorRegistryKeyReader.LogLevel. Both are keyed by GlobalSettings.CurrentInstanceName, and an unreadable level falls back to WARN. The service start already copies configSettings.LogLevel into GlobalSettings.LogLevel, but the logger never reads it. The folder is never carried over at all. I want the start to take precedence. GlobalSettings gets a folder field that the start fills from configSettings.LogFilePath, and it stays null when nothing is named. The constructor takes the level from GlobalSettings.LogLevel directly. It prefers the start's folder when it is non-empty, and otherwise falls back to the registry and then to the program's folder. Rolling size, count and thread-id still come from the registry, and the load balancer keeps its fixed ProgramData path.

The existing test wrote LogLevel ERROR into the instance's registry key. That value is now ignored, so the test sets GlobalSettings.LogLevel to Error and restores Warn in the finally block. The folder still comes from the registry, because the start names none. A service-level test should start a host with logfilepath and ll=debug switches. It should then check that the log file appears in that folder and holds a DEBUG-only line. ServerHost therefore needs to accept switches and build its settings through the real command-line parser.